When an email batch's reports fail to run, nothing is published on the email-batch completion channel. Listeners waiting for the batch outcome never learn that the email was not sent. A failed batch should be published as a failed completion that carries the error message.

Right now the queue handler calls `RunReports()` on the batch and uses `Tap` to send the email only on success. When the result is a failure, the error is dropped silently. Only the START and END log lines and the "Can not send email: Batch Id:" line show the batch was handled. The test that runs a batch which cannot send email gets back null, because `EmailBatchCompletedObservable` never fires for it. That test now expects a completion with `RunReportOutcome.Failed` and the message "Cannot send email".

I'll chain a `TapError` after the `Tap`. It builds `RunReportCompletedArgs.Failed(RunReportActivity.SendEmail, Guid.Empty)`, sets `ErrorMessage` to the error, and publishes through `EmailBatchCompletedObservable` with the batch. I use `Guid.Empty` because no single report descriptor stands for a batch-level failure. Success still publishes only through `SendEmail`, probably inside that method, so listeners should not get two events. The updated batch test pins down the outcome and message. It also keeps the existing check that "Can not send email: Batch Id:" is logged.